Two of the services tests prove less than their comments claim. The J34 test for a player who hasn't logged in only checks that the league manager holds a valid league after the director loads. It never looks at what the player sees. It should boot to the main menu, play a run and open the tournament tab. It should then find exactly one row: rank 1, named "Me", showing the run's score and marked as the player's own. The purchase test should also show that restoring purchases gives no second character.

Today APlayerNotLoggedInGetsALeague loads a director, runs the player briefly and asserts that LeagueManager.ActiveLeague.IsValid. That only proves the model has a league. It doesn't prove the flow J34 describes, where a player with no Facebook session plays and then sees himself in the league. Other test classes already drive the real menu: TestSetup.BootToMainMenu, DirectorTests.PlayARun and TestSetup.Tap. I'll follow them rather than poke the manager directly. I call ResetServices first so no league or session carries over from an earlier test. I also assert FacebookClient.IsSessionValid is false, so the test really covers the not-logged-in case.

To check the page, I'll get the MainMenuView's tournament tab and collect the MainMenuScoreBoardItem rows under league.scoreBoard.grid. There should be exactly one. Its rankLabel should read "1" and its nameLabel "Me". backgroundYou should be active. The score label must equal Language.FormatNumber of the session's ScoreDisplayValue, so I compare against the same formatting instead of a raw number. After tapping the tab I wait a second, since the page probably fills in asynchronously. If it turns out slower, that wait needs a look.

For PurchaseNeedsPaymentThenGivesCharacterAndLogsIt, the comment should name J30 and J48 and say the character is given once. To pin down "once", I record Characters.Entities.Count after the purchase and run RestoreAppPurchases. The count must not change, which catches a restore that creates a duplicate character. The callback's result is ignored here. The point is only that the owned list doesn't grow.